The startup code in the main activity's OnCreate carries needless clutter. One-shot locals hold the support action bar and the ad request builders, and each is used exactly once. The spinner lookup casts to ProgressBar even though the generic lookup already returns that type. I want this tidied so the setup reads straight through, with no change in behaviour: same hidden action bar, same spinner, same banner and interstitial loads.

OnCreate currently stores SupportActionBar in a local only to call Hide on it. It builds an AdRequest.Builder into one variable for the banner's LoadAd and into another for the interstitial inside the timer callback. It also wraps FindViewById<ProgressBar> in a redundant (ProgressBar) cast. None of these locals is read again in the code I'm touching, so they add noise and suggest reuse that never happens. I'll call SupportActionBar.Hide() directly, pass new AdRequest.Builder().Build() inline at both load sites, and drop the cast on the spinner assignment. I considered sharing a single builder or request between the banner and the interstitial. I'm rejecting that because the interstitial request is built later, inside the delayed callback, and keeping each request fresh at its call site preserves the current timing and semantics.

Edge cases: inlining SupportActionBar.Hide() keeps the same null behaviour as before, because the local was never null-checked, so any theme without an action bar fails the same way. The order of calls stays the same, including AdListener still being set after LoadAd on the interstitial. No other code should depend on the removed locals, but I'll still search the file to be sure. There's no logic to unit-test here. A smoke run should confirm that the action bar is hidden, the spinner shows, the banner loads, and the interstitial still appears about a minute after start.